The start path only closes the splash screen. It never opens the project or shows the planner window, so there is nothing to test end to end. The planner's sources, reading and saving need UI tests, and the shared test helper cannot yet reach open forms, private fields or message boxes to drive them.

The Ui test helper already has Sta, Poll and TempFolder. It has no way to find a form the app opens itself, such as the planner that AppState.lu now shows. It also cannot reach the planner's private controls and state, like the readers dictionary, readTimer, addSourceButton and the input dialog's txtText and btnOK. And it has nothing to dismiss a MessageBox that would otherwise block the STA thread. The planner tests need all three. I'm adding Open<T>, which scans Application.OpenForms and returns the first form of type T or null. Field<T> reads a private instance field by reflection. Answer(result) polls OpenForms for a form whose type name contains "MessageBox" and sets its DialogResult.

Reflection is the pragmatic choice here. Widening the controls' visibility just for tests would change the form's surface. The MessageBox match by type name is loose and probably depends on how the platform names its box, so that still needs checking. Field throws a NullReferenceException on a wrong name, which fails loudly enough. The tests should pin down that sources fill their cells on each interval and that a saved project reopens intact.